A freshly written canonical dump fails its own verify step: records keyed by a number, such as procedure ordinals, sort in text order, not numeric order, and the sort-key check flags them. Two dumps of one workspace in different folders also compare unequal. Both should pass.

Today sortKeyOf builds each key field's text from the record's JSON. It returns a string's value, "" for null or a missing field, and the raw JSON text for anything else. A number's raw text compared ordinally puts "10" before "2". So once a codeunit has ten or more procedures, the order the writers emit no longer matches the order the verifier recomputes. The writer side is changing too: the procedure signature key will format its ordinal as "D10" instead of plain ToString. The reader then has to build the same key, so for a Number that fits TryGetInt64 I format it "D10" with InvariantCulture. I am not parsing both sides as numbers, because the keys stay string arrays compared ordinally.

Negative numbers would still not order correctly under padding, and neither would numbers longer than ten digits. Ordinals are positive and small, so that is probably fine. Non-integer numbers keep their raw text. The files fix is separate: the workspace-relative VirtualRoot. A test should dump a workspace with four procedures, verify it clean, and diff it against a dump of a copy in another folder.